The beta workflow tracker records some user actions twice, can crash on certain menus, and can lose actions. The main form is hooked when tracking starts and then again as one of the open forms, so its events are logged twice. A menu strip with anything other than a plain menu item at its top level, such as a separator, text box or combo box, throws. When an idle gap starts a new workflow, the action that triggered it can end up in the old summary or be wiped with it. Each action should be recorded once, in the right workflow, and no menu should break tracking.

Three separate faults sit in the tracker. Initialize hooks mainForm directly and then walks every form in Application.OpenForms and hooks each one. mainForm is usually in that collection, and HookIntoForm's own comment admits that calling it twice adds duplicate handlers. The menu-strip hook iterates menuStrip.Items with a foreach typed as ToolStripMenuItem, which is an implicit cast, so any other ToolStripItem at the top level throws InvalidCastException. The third fault is in SaveWorkflowAsync. The action-tracking path fires it without awaiting when the idle threshold is passed, then goes on to add the new action to currentWorkflow. When the send finishes, the save clears the whole list and resets actionSequence to 0. The new action is then either included in the summary or thrown away with the rest.

The first two fixes are small. In Initialize I keep the explicit HookIntoForm(mainForm) call and leave mainForm out of the open-forms pass. This is clearer than tracking which forms are hooked, and it keeps HookIntoForm unchanged. For the menu strip I filter with OfType<ToolStripMenuItem>(). This skips separators, text boxes and combo boxes at the top level, matching what the comment says already happens in submenus. That last point probably deserves a quick check in HookIntoMenuItem.

The race is harder. One option is to await the save before adding the action, but the tracker is called from UI event handlers, and blocking there is worse. Another is to swap in a fresh list before sending, but the summary is built from currentWorkflow and the retry-on-failure behaviour depends on the actions staying in that list. So I record how many actions exist when the save starts. I send the summary as before, and on success I remove only that many from the front. Actions added during the send keep their place, and I shift their Sequence values down by the number sent so the next workflow still counts from 1. actionSequence drops by the same amount instead of going to zero. If the send throws, nothing is removed or renumbered, and the catch behaves as before.

This depends on actions being appended in order with contiguous sequence numbers, so the first `sent` entries are exactly the ones summarised. The summary has to be built from the list as it stands when the save begins. I should confirm it is materialised before the await so late additions are not pulled in. The continuation probably runs back on the UI thread, which keeps the RemoveRange and renumbering from interleaving with an append. The comments on the list field, on HookIntoForm, and at the fire-and-forget call site all describe the old behaviour and need rewording.

Tests should check four things. After Initialize, an event on the main form produces one tracked action. A menu strip with a top-level separator hooks without throwing. When a save is in flight and an action is added, the summary holds only the earlier actions, and afterwards the list holds just the new one with Sequence 1. A failed send leaves both the list and the numbering untouched.